The session view in the dmscfg snap-in is hard to read. Its locals and parameters use meaningless names such as resultNodes, current, num, coll, text and action2. In Refresh there is also a local that exists only to call Clear. Anyone working on session listing, removal or the Drop/Pause/Resume selection actions has to decode these names before they can follow the logic. Please give them names that say what they hold: the session, the index, the device collection, the action's tag, the per-session operation. Behaviour must stay exactly the same, and every visible result must be unchanged.

Refresh copies base.ResultNodes into a local only to clear it. It then walks connection.Sessions with a loop variable named current and passes each one to AddSession. RemoveSession counts up with num until it finds the result node whose Tag, cast to ISession, has a matching Id, and removes it. GetDevicesName takes a parameter called coll and iterates with current. OnSelectionAction reads the action's tag into text and picks a delegate called action2, which it applies to each selected node's session before refreshing that node. The code works, but the names hide the intent. Sibling code is getting the same treatment: the event sink parameters named a become pConnection and pSession, and a delegate parameter w becomes e. So this is a naming cleanup across the project, not a behaviour change.

I will rename in place and not restructure. In OnSelectionAction I could turn the if/else chain into a switch, or turn RemoveSession's while loop into a for loop or a LINQ lookup. But those changes would touch control flow and risk small differences. Examples are the order in which a null tag and an unknown tag return, and the early return after the first match. So I keep the shapes and change only the identifiers. The one structural simplification is dropping the resultNodes local in Refresh. It is equivalent because base.ResultNodes is read once and cleared either way. The tag becomes tag, the delegate sessionAction, the index index, the parameter devices, and the loop variables session and device.

Edge cases stay untouched, and I should keep them intact. A null action.Tag still returns early, and an unrecognised tag still returns without acting. GetDevicesName still adds a separator only when the text built so far is non-empty. That means leading devices with empty names add no comma, and an empty collection gives an empty string. RemoveSession still removes only the first node with a matching Id. The existing comments about Tag holding the ISession remain accurate.

A rename to a private parameter like GetDevicesName's needs no caller changes, because callers pass the argument by position. I should still search the file for any named-argument use. Tests should pin down that GetDevicesName returns "A, B" for devices A and B and an empty string for no devices. They should check that each tag drives Drop, Pause or Resume on every selected session, and that null and unknown tags do nothing. They should also confirm that RemoveSession removes exactly the matching node.